The licence panel in the main window does not reliably match what the licensing service reports. The view model and the service use different names for the same licence states: the view model checks for "Activated" and "TamperedClock", while the service reports "Active" and "Expired". As a result, the PRO badge, the trial progress and the clock alert can show the wrong thing, or the build can break. I want one shared set of licence-state names across the service, the shared status model and the UI, so each state shows the right badge and text.

When a status arrives, the view model stores it and sets IsProLicensed when the mode equals LicenseMode.Activated and IsTrialActive when it equals LicenseMode.Trial. It then branches on Activated, Trial and TamperedClock to set TrialProgressPercent, LicenseBadgeText and the detail message. The navigation lock follows IsFeatureAccessAllowed rather than the mode, and TrialDaysRemaining is floored at zero. The service builds its statuses with LicenseMode.Active, LicenseMode.Trial and LicenseMode.Expired. The two sides do not agree on names: Activated and Active cannot both describe one value cleanly. The status type is moving into MIROTIA.Core.Models, where IsFeatureAccessAllowed is defined in terms of TrialActive and LicensedPro, so the enum probably needs to use that vocabulary everywhere.

I'll rename the values at every use site instead of adding a mapping layer or alias values. A translation step between the service and the UI would just be another place for the names to drift apart. In this file that means Activated becomes LicensedPro, Trial becomes TrialActive and TamperedClock becomes ClockTampered. In the service, Active becomes LicensedPro, Trial becomes TrialActive and Expired becomes LicenseExpired. The public key reference also moves to MirotiaLicenseConstants. The remaining branches in this method, and any XAML, converters or other callers that use the old names, still need a look. The same goes for the TrialExpired, LicenseExpired and Revoked paths, to make sure each one still ends up in a sensible badge.

Tests should pin down that a valid offline activation leaves the service in LicensedPro with IsFeatureAccessAllowed true, DaysRemaining correct and the serial masked. They should also check that tokens that are rejected return their exact messages and leave CurrentStatus as the same instance.